Tidy up TowerCubeDrag without changing its behaviour. The press handler stores the pointer's press raycast in a throwaway local just to read its world position. The gizmo code spells out white as a four-component colour literal. Both make the code noisier to read than it needs to be.

When a drag begins, the handler copies pointerData.pointerPressRaycast into a RaycastResult local. It reads worldPosition from it once and stores that in _worldInitHitPosition. The local is never used again, so I will read the position straight off pointerPressRaycast. The comment above already explains that this is the grabbed point, so the extra name adds nothing. The objectToMove fallback after it stays as it is. In the gizmo drawing, the sphere at _actualWorldHitPosition is coloured with new Color(1, 1, 1, 1), which is opaque white. Color.white gives the same value and says what it means. The magenta line before it already uses a named colour, so this makes the two consistent.

Both edits keep behaviour the same. RaycastResult is a struct, so reading the field directly yields the same Vector3 as going through the copy. No other code has to change. A check only needs to confirm that dragging still starts from the press point and that the gizmo sphere still draws white.